When an ETAP export is retrieved and its tasks are saved, two things come out wrong in the plant's task tables. Each saved task's destination item tag holds the destination application's name instead of the item's tag. Also, when an item no longer hangs from its parent on the single line diagram, an "Unrelate" task is created, but the item's [Connect To] row does not name that unrelate task. Saved tasks should carry the item tag as their destination tag, and the [Connect To] row should point at the unrelate task's ID, so that reviewers and later processing can rely on these rows.

The EtapTask constructor that takes the task type, applications, item type, name, tags and source UID hands its arguments to the base constructor. In the destination item tag position it passes sDestinationApplication where it should pass sDestinationItemTag. So every task built this way gets the application name as its destination item tag, and that is what ends up in SP_DestinationItemTag when the task is saved. The fix is to pass the parameter that is already there under the right name. Nothing else about the call needs to change.

The second fault is in the code that builds the unrelate task. It creates the relate task, adds its relate attributes, then makes a "[Connect To]" TaskAttribute on the item's own task, thisTask. RelateTaskID is set from relate.SourceUID, which looks right, but RelateTask is set to thisTask, so the attribute refers back to its own task and not to the unrelate task. The saving code probably uses RelateTask to find the saved ID it writes into SP_RelateTaskID. If so, the connection row ends up naming the item's own task, or no useful task at all. Pointing RelateTask at relate matches what RelateTaskID already says. I prefer that to dropping one of the two fields, because other code may read either one, and I would have to check every reader before removing anything.

Neither fault shows up in the current tests. The existing create-and-update test never reads SP_DestinationItemTag, and nothing covers the unrelate path through a save. I want both pinned down against the database, not only in memory. The save runs on a worker thread, and each task's save is posted to the creating thread's synchronization context, so the test has to install a WindowsFormsSynchronizationContext and pump DoEvents until the rows appear. That block is long, and a second test needs it too. So I am moving it into a static SaveAll helper that takes the RetrieveEtap and the expected number of ETAP tasks. It still polls at most 300 times with a 100 ms sleep, still clears the context afterwards, and still asserts no reported exceptions and eCompletedNormally.

In the existing test I swap the inline block for SaveAll(retrieve, 3). I also assert that M-301's SP_DestinationItemTag is "M-301". M-301 has no GUID_SPEL, so it is a new item, and its tag should follow it through to the saved row.

The new test puts an 'SLD' row into ItemRelationship with M0001 on the left and M0002 on the right, so M-102 hangs from M-101. The export then lists M-101 and M-102 with no parent for M-102. I change M-102's KW from 15 to 20 so it still produces an update task, and its [Connect To] attribute hangs off that update task. The test first checks that exactly one Relate task exists and that it is named "Unrelate M-102". It then saves, expecting three ETAP tasks, probably the two updates and the unrelate. Finally it compares the SP_ID of 'Unrelate M-102' with SP_RelateTaskID on M-102's '[Connect To]' TaskItemProperty row.

One edge case is the save order. The connection row can only name the unrelate task's ID once both tasks are saved, and the saves run one at a time on the pumped thread. That is why the helper waits for the full count before asserting. If the save code links these rows some other way, the final assertion is what will show it.